When a document holds two separate buildings side by side, exterior dimensioning treats the facades that face each other as interior walls and drops them. Each building should keep all four of its facades, so that separate structures are dimensioned correctly.

Right now the exterior wall filter calls IsInteriorWall on each wall against the full list of exterior candidates in the document. With two rectangles, one from 0 to 20 and one from 30 to 50, the other building's walls sit beyond each facing facade. That probably makes the east facade of the first and the west facade of the second look enclosed, so they are discarded. The check has to be scoped per building. I'll group the walls by connection and test each wall only against the walls in its own group. I prefer that to adding a distance threshold inside IsInteriorWall, because a threshold would still break when buildings are close together.

I still need to check that grouping does not alter single-building results and that truly interior walls inside one footprint are still filtered. The test uses two disjoint 20-by-12 rectangles and should pin both the footprint count at 2 and the exterior segment count at 8.